Adding an appraisal rule has two faults. When the new rule is placed among the existing ones, the renumbering of the rules after it does not stick, so rule numbers can collide or fall out of order. The employee checks also match an employee number in any property. An appraisee from another site with the same number passes, and the appraiser is never checked against the rule's appraiser property. Renumbering should persist. The appraisee should have to belong to the rule's property, and the appraiser to the appraiser property, so rules always point at the right people.

The add handler loads the property's rules through `_appraisalRuleReadRepo`, sorts them by `RuleNumber`, and then shifts numbers on those objects. The comment claims the renumbering happens on tracked entities, but the list comes from the read-only repository. So the shifts probably change only detached copies, and nothing is saved. The fix is to load the same specification, `AppraisalRuleByPropertySpecification`, through the writable `_appraisalRuleRepo`, so the shift loop edits tracked rows. The ordering stays the same. I prefer this to reading twice, once for validation and once for tracked rows: `CanHandle` and the shift loop already share one list, and one tracked load keeps them in agreement.

The employee checks use `EmployeeByEmpnoSpecification`, which keys on the employee number only. An appraisee number that exists at another property is wrongly accepted. The appraiser is looked up the same way, ignoring `AppraiserPropertyId`. I'll switch both checks to `EmployeePKSpecification`. The appraisee uses `command.PropertyId` and the appraiser uses `AppraisalRuleInfo.AppraiserPropertyId`. The guards stay as they are. The appraisee check fires only when `AppraiseeEmployeeKey?.Type` is `KeyType.Item`. The appraiser check fires only when `AppraiserEmployeeNumber` is not null. The NotFound errors keep their JSON-serialized key and plain number. When the key or number is null, the lookup still runs with a null value, but its result is ignored. I should check what `EmployeePKSpecification` does with a null number or a null `AppraiserPropertyId`, in case it throws instead of returning nothing.

The update handler does its lookups through `EmployeePKSpecification` too. It looks the appraiser up under `command.PropertyId` and never refuses a missing employee, so it needs the same rules: the appraiser under `AppraiserPropertyId`, and the same NotFound refusals as the add handler.

Tests should cover four cases. An appraisee number that exists only at another property is refused. An appraiser who exists at `AppraiserPropertyId` but not at the rule's property is accepted. The reverse case, present at the rule's property but absent at the appraiser property, is refused. A rule inserted in the middle shifts the later rule numbers, and the new numbers are still there when read back.